The two text navigation buttons on the frame, one for the question side (QU) and one for the answer side (AN), trigger the wrong frame command. Each one should open its own text action, the same way the other navigation pictures do. Right now the buttons don't do what their labels promise.

Right now picNavTextQU_MouseUp passes cFrame.nGen.GenSymbolQU to mU.CmdGenOrMmuGenSymbol_Click, and picNavTextAN_MouseUp passes GenSymbolAN. These handlers belong to the text navigation pictures, so the symbol members look like the wrong ones for them. The members that match are probably TextQU and TextAN. Related handlers are being realigned with the same enumerations at the same time: picNavPause goes to nGen.Pause, and the nProceed, nActivityType and colour references are also changing. That suggests these enum names were renamed or reshuffled, and the callers fell out of step with them.

The fix is to pass the members whose names match each handler. I won't remap the values inside CmdGenOrMmuGenSymbol_Click, because that dispatcher serves the menu as well. I still need to check that nGen really defines TextQU and TextAN, and that the menu items for the text commands use the same members. The picNavIpaQU handler next to these should get the same check. A test should click each text picture and confirm the dispatcher receives the matching TextQU or TextAN value, with the QU and AN sides not swapped.